In the system menu editor, adding a second new menu under the same parent while an earlier one still has the default name "新菜单" sends the editor back to the older menu instead of the new one. Separately, menu names that contain characters like < or & are shown as markup in the menu tree rather than as plain text. Both should show what the user actually created.

When a new menu is added, the code inserts a row named '新菜单' under tnParentid. It then finds that row again by querying t_system_menu on parent_id and menu_name and takes Rows[0]. There is no ordering, so if an earlier default-named sibling still exists, the first row returned is probably that older one, and the edit frame opens the wrong id. Sorting by id descending makes Rows[0] the newest match. That assumes ids increase with each insert, which probably holds here. A different way to fetch the new id would mean changing the insert path, and I'd rather keep this fix small. When the tree is built, itemNode.Text is set straight from dr["menu_name"], so any markup in a name is rendered rather than shown as text. I'm wrapping it in HttpUtility.HtmlEncode.

The same lookup and the same tree rendering also exist in the sbtzgl menu editor and the frame menu builders, so those need the same changes. Tests should add two menus back to back and check that the second id returned is greater than the first. They should also save a name containing markup and check that it appears as encoded text in the tree.